The shops use the stuff ID S_0000 as a sentinel meaning "nothing was dropped into a bowl". That reads like a real item and invites confusion. Dropping an ingredient button should also produce the item's full info, not a bare ID string. PastaShop must keep compiling and behaving the same.

Today PastaShop's drag-release path calls CheckCollisionBowl and compares the result against StuffItems.S_0000 to decide whether to play the bowl sound. The ChineseShop and CurryShop checks now compare against StuffItems.None, so the sentinel is being renamed across the shops, and PastaShop has to follow or it stops compiling. It is probably simplest to use the same None value everywhere rather than keep a local alias. I still need to confirm that CheckCollisionBowl returns None for a miss.

In the sauce-button handler, GameExtern.InputSutff(item) apparently now returns a StuffInfo rather than a string, so I change the local's type. CreateSauce must accept a StuffInfo, and I need to check that. The Enum.Parse of the button name is unchanged, so a name that is not a member still throws. A test should pin two things. A drop that misses every bowl plays no sound. A sauce button creates the sauce object at the mouse position.